The rotation handling in the formatting code does not build against the attribute-kind enumeration in Dalronia.Xml.Attributes. It names the angle units with forms that do not match that enumeration's members, and the name AttributeKind may not bind to that type at all. Degree, gradian, turn and radian rotations should build and work again, with the same quarter-turn mapping as before. Other formatting and layout files that use that enumeration need the same fix.

The switch over number.Kind maps an angle to a quarter-turn rotation. For degrees it takes the integer remainder by 360 and checks both signed forms, so 270 or -90 gives -270. Gradians work the same way with 400 per turn. Turns keep only the signed fractional part and compare it exactly. Radians are reduced to (-2π, 2π) and compared within a tolerance of 0.1. That logic is fine. The case labels are the problem: AttributeKind.Degrees, Gradians, Turns and Radians do not match the enumeration this code should use. That enumeration probably names its members Degree, Grad, Turn and Radian, and I need to confirm this in Dalronia.Xml.Attributes. I also want AttributeKind to bind to that type without ambiguity.

I will add a using alias for AttributeKind inside the namespace, as the file already does for LengthAttribute and others. I prefer this to importing all of Dalronia.Xml.Attributes, which could pull in names that clash with the existing aliases. The four case labels then take the enumeration's member names, and the arithmetic in each branch stays as it is. Several sibling files in the formatting and layout namespaces need the same alias, and some need other aliases too. I should search for any remaining references to the old member names. A test should pin the mappings the comments describe: 450 degrees, 500 gradians and 1.25 turns each reduce to the expected quarter turn. It should also check negative angles and a radian value just inside the tolerance.